Opening a web address or a file from the application only works on Windows. On Linux and other Unix-like systems, nothing opens, and opening a file can throw an uncaught exception. Links and files should open with the desktop's default handler on every platform, and a failed open of a file should be logged rather than crash the caller.

Right now OpenUrl and the file-opening method both call Process.Start directly on the target string. That relies on shell execution, which works on Windows but not under Mono or .NET on Unix. There, a URL or a document path isn't something the runtime knows how to start, so it fails. OpenUrl already catches and logs the exception, but the file opener has no try, so the exception escapes to its caller. I want one private helper that both methods call. On Windows it keeps the plain Process.Start. On Unix it runs xdg-open with UseShellExecute off and passes the target as a single quoted argument, with embedded double quotes escaped.

Paths stored with backslashes need converting to the platform separator. I only do that when the target has no "://", so URLs are never rewritten. The file method gets the same catch-and-log that OpenUrl has, and the wait-for-exit behaviour stays as it is. One catch: on Unix, waiting on xdg-open probably returns as soon as the launcher hands off, not when the viewer closes. A test should check that a path with backslashes and quotes becomes a single correct xdg-open argument, and that a missing opener gets logged instead of thrown.